The grid search form's event handlers still report errors with old severity values of enumErrorType, such as All. The error-handling utility now works with a smaller set of named severities, such as ERRORE and ATTENZIONE, so this form no longer lines up with it, and probably no longer builds. The form also imports many business-object namespaces it does not use. The form should compile against the current utility and report its errors with the current severities. It should keep its filter-selection behaviour exactly as it is, and carry only the imports it needs.

This form has several dropdown event handlers: ddlRicercaRiga1_SelectedIndexChanging, ddlPrimoOperatore1_SelectedValueChanged, ddlCampoSistema1_SelectedValueChanged, ddlMetadato1_SelectedValueChanged and ddlRicercaRiga1_SelectedValueChanged. Each one wraps its body in a try/catch and sends ex.ToString() to ClsException.GestException with enumErrorType.All and the handler's own name. The SelectedIndexChanging handler has one more check. When a row of type "C" has a different IdProgressivo from the current one, it reports NO_SAME_TIPO_FILTRO_ELEM, also with enumErrorType.All, and sets e.Cancel = true. That keeps the previous item selected.

The related forms show where this comes from. They pass Uno, Due, Fatal and Exclamation, and they are moving to ERRORE and ATTENZIONE. So enumErrorType has probably been reduced to those named severities, and All either no longer exists or no longer means anything. The fix is the same at every call site: keep the enumErrore code or the exception text, keep the method-name argument, and change only the severity. Here I map every use of All to ERRORE. All was used for both the caught exceptions and the validation rejection, and ERRORE is the consistent replacement.

One alternative is an alias or an extension on the enum so that All keeps compiling. I prefer not to do that. It would hide the old vocabulary rather than remove it, and the other forms are being moved to the new names directly. A second option is to give the rejection message ATTENZIONE, which the lotto form uses for its validation failures. That may deserve a look. For now I keep this form's two kinds of report at the same level, as they were before. I am not changing what the user sees beyond how the utility presents ERRORE.

The using block also imports DocEasyWrapper, GestoreBF, GestoreBF.GestoreCategorie, GestoreArchSost, GestoreUtenti and ScannerTwain. These look unused in this file, and the other forms are dropping the same sort of imports. I remove them and keep Utilities, Utilities.Utility, GestoreFiles and GestoreFramework, plus the Telerik namespaces. If any of the removed namespaces turns out to supply a type this file uses, the compiler will say so and I will put that one back. The rest of the project still needs a search for enumErrorType.All and the other old members, since more files are being updated than these.

A test should first show that the form compiles against the current enum. Beyond that, it should pin down that choosing a conflicting "C" row still shows NO_SAME_TIPO_FILTRO_ELEM and still cancels, so the earlier selection stays. It should also check that each catch block still reports under its own handler name, now at the ERRORE level.